The schedule-name placeholder key is hard-coded as the literal string "SCHEDULE_NAME" in the dialog that builds email tokens, and again in the scheduler that runs schedules. If the email template code ever renames that placeholder, these copies silently stop being substituted. Both places should use one shared definition.

In the dialog, the handler takes the EmailSettings from arguments[2] and builds a NameValueCollection of tokens. The first token is added under the literal "SCHEDULE_NAME", set to schedule.Name, before the ExportSchedule branch runs. The scheduler that runs schedules builds its replacements the same way with the same literal. Nothing ties these strings to the key the email body generator actually searches for. A typo or a rename on either side would leave the placeholder unreplaced in sent mail and raise no error.

I'll take the key from EmailBodyGenerator.PlaceholderScheduleName in the Mail namespace and add the using for TrueLastLogon.Mail in both files. I'm pointing the callers at the generator's own constant rather than a new local constant, because that makes the template code the single owner of the key. Its value should stay "SCHEDULE_NAME", probably, so existing templates keep working. I still need to check that. A test should render a template containing the schedule-name placeholder with tokens built by these callers and assert that the schedule's name appears in the output.